Several document helpers misbehave. PDFAddImageWatermark1 ignores the caller's opacity, rotation and position and always centres a half-transparent image. The image and text watermark entry points crash instead of returning -1 when the source PDF or the watermark image can't be read, and CompressExcel does the same for a bad workbook. Extracting images can delete a folder the user already had next to the source file, and slide images get the wrong format. Slide splitting skips saving unusual extensions, and files are left locked. These calls should honour their arguments, report failures, and never touch unrelated user data.

The clearest bug is in PDFAddImageWatermark1. It builds a BackgroundArtifact with Opacity hard-coded to 0.5 and Rotation to 0.0, and it always centres the image, even though it receives opacity, rotation and textPosition. I want those values passed through. For position, I'll treat 1 to 9 as a 3×3 grid read row by row. The horizontal alignment comes from (textPosition - 1) % 3 and the vertical one from (textPosition - 1) / 3, with 50-point margins on every side so edge positions sit 50 points in. Any other value keeps the current centred placement, so a caller passing 0 sees no change.

The wrappers PDFAddImageWatermark, CustomTextWatermark and CustomImageWatermark all pass File.OpenRead(...) inline to a helper and then call stream.CopyTo on the result. When the helper fails it probably returns null, so the wrapper throws instead of returning an error code, and the source stream is never closed. I'll hold the source stream in a local and close it after the call. If the result is null, the wrapper returns -1. Inside AddImgWatermarkCustom, the Bitmap opened only to read its size stays alive and keeps the file open, so I'll dispose it once width and height are read. Each page also opens a new image stream that is never closed, so I'll close that per page. In the compression routine, the result of CompressGIF is ignored. I'll check it, close the open stream and return -1 when it is not 0.

The image extractors for slides, Word and Excel write into a folder named after the file stem next to the source, and that folder is deleted afterwards. If the user already has a folder with that name, its contents go with it. Rather than trying to delete only the files we created, I'll append underscores to the name until it doesn't exist. That keeps the later delete confined to our own folder. A test should create that folder with a file in it, run CompressWord, and check that the file survives and that the underscored folder is gone.

In ExtractSlidesImages, GetImageFormat is passed the whole ContentType, such as "image/png", while the file extension uses only the part after the slash. The two disagree, so the saved image probably ends up in the wrong format. I'll compute the subtype first and pass that. A test should extract a slide image and check that its RawFormat is Png and its name ends in ".png". In slide splitting, the extension is taken exactly as written, so ".PPTX" or anything else is neither ".ppt" nor ".pptx" and never gets saved, yet a name is still returned. I'll lowercase it and map anything that isn't ".ppt" to ".pptx".

Some resource handling needs fixing. The Word extractor and the Word compressor load a Document from a FileStream but only close the stream later, on the success path. Since the Document is fully loaded by then, I'll close the stream right after construction. CompressImages allocates two HGlobal buffers per image and never frees them, so I'll free both after CompressImage. In CompressExcel, ExtractExcelImages can probably return null for an unreadable workbook, and logging list.Count then throws. I'll use a null-conditional there. Whether CompressImages already copes with a null list still needs a look before I rely on the -1 path.

Finally, in the data-directory lookup the trailing else is attached to the outer if instead of the inner one. So parent.FullName is used in the wrong branch, and I'll move it inside. Tests should pin the new watermark placements: corner 9 at 0.3 opacity, corner 1 with rotation 90, and position 0 still centred. They should also check -1 for a non-PDF source, for a missing watermark image in both image entry points, and for a non-workbook passed to CompressExcel.